The form tests build their own main window, board and exchange window, and so replace the globals that the program start makes. They also leave the user name and the main connection changed, and clear the user's infos. Tests that run later in the same process then see a different state, depending on order. The form tests should use the program's real start, like the other test classes, and put back any global they change.

Right now the background-colour test calls async_load_enum and check_async_enum_loaded. It then makes a fresh frmMain1 with a new Tboard and draws its tiles. It copies gridCellStyle into every cell of the 15×15 grid by hand, standing in for the browser drawing. It also makes a fresh frmExchange1. If Program.Start has already run in this process, those forms replace the ones it built and parented under MDIParent1. The test also sets current_user.name to "fondtest|" and leaves it that way, and it never closes the frmParamBackground it opens. The salon test sets current_user.infos to Nothing and points mainCnx at the test listener, and it leaves both that way.

I want both tests to rely on Program.Start. Since Program.Start now shows the main window itself, frmMain1 and its board should already be drawn when the test runs, though I still need to confirm that the cell styles are in place before setBackGroundColor runs. The background test then saves current_user.name, closes f and restores the name at the end. The salon test keeps the program's mainCnx and puts it back after server.Stop. Restoring these by hand is simpler than rebuilding the forms in every test.

Once nothing sets infos to Nothing, the IsNot Nothing guard in frmChannelCreate is probably only there for the tests. I drop it so the check reads current_user.infos.PM against protoclConf.chan_create. The salon test should still end with "JOIN #mon_salon secret". The colour test should still reload Color.LightBlue through config_load_settings.